The drag-and-drop code for the todo tab is hard to read and easy to break. Several names are misspelled or misleading. The drop-marker helper is spelled as "var" where "bar" is meant, the auto-scroll helper says "Duaring", and the function that works out which row a drop targets is called "convert to point" even though it returns a row index. The row-split thresholds are bare numbers (25/2, 9, 12) that silently depend on the panel and text box heights. I want these names corrected and the thresholds tied to the real control sizes, with drag-and-drop behaving exactly as it does now.

During a drag, TodoDragOver runs five steps. It calls the auto-scroll helper, then converts the sender and mouse position into a row index, then sets the copy effect, recolours the panels of the dragged range, and shows or hides the pink insert marker through the init-control helper. The conversion has three branches. Over the TabPage it returns the first row whose panel top plus 25/2 lies below the mouse. Over a CustomTextBox it returns VerNum when the local y is under 9 and VerNum + 1 otherwise. Over a CustomPanel it does the same with 12. The code works, but every one of those numbers silently repeats a size defined in the init-control class.

The root problem is that layout and hit-testing are kept in step by hand. TEXTBOX_SIZE_Y is 19, so 9 is its integer half. The comment says panels split at 12, "about half of 25", which is probably PANEL_SIZE_Y / 2 with integer division. If either size ever changes, the drop split drifts away from the visual midpoint and nothing flags it. So I will derive the thresholds from TodoTabInitControl.PANEL_SIZE_Y / 2 and TodoTabInitControl.TEXTBOX_SIZE_Y / 2. I will not add separate threshold constants, because the split is defined as half the control height. Naming that relation directly is clearer than adding another number someone has to keep in sync. TEXTBOX_SIZE_Y is already public. I still need to check that PANEL_SIZE_Y is accessible from this class and that its value really is 25. Only if both hold does the panel threshold stay at 12 and behaviour stay unchanged.

The naming fixes go alongside. insertVarController becomes insertBarController, scrollDuaringDD becomes scrollDuringDD, and convertObjectToPoint becomes convertObjectToVerNum, since it returns a vertical row number and not a point. In the text-box branch the local is called this_panel even though it holds a CustomTextBox. Renaming it to this_text_box removes the confusion with the real panel branch just below it. In the init-control class I also want to fix TEXTBOX_Y_INTERBAL, PANEL_UNVISIVLE_COLOR and the INSERT_VAR size constants while I am there. The comment next to insert_panel that names the helper needs the new name too.

A rename only works if every reference moves with it. The marker helper is declared in the init-control class, and it is called from the drop handler, from TodoDragLeave, from TodoDragOver and from the mouse-enter handler in the text-box events code. That last one is easy to miss. I should search the whole project for each old identifier, including any string or reflection use and any designer wiring. The event handlers themselves keep their names, so the existing subscriptions are not affected.

The edge cases are the boundary pixels, and integer division matters there. 19 / 2 is 9, so "y < 9" becomes "y < TEXTBOX_SIZE_Y / 2" with the same result. 25 / 2 is 12, so the panel and TabPage branches keep their split, provided PANEL_SIZE_Y is 25. The TabPage loop keeps its fall-through return after the last panel. The loop in TodoDragOver that hides the marker inside the dragged range also stays the same. The existing comment about the 19 px box splitting at 9 and panels at 12 remains accurate, so I will leave it in place.

A test should pin down convertObjectToVerNum at its boundaries. A text box hit at local y of 8 should return VerNum, and one at 9 should return VerNum + 1. A panel hit at 11 should return VerNum, and one at 12 should return VerNum + 1. Over the TabPage, a point just above a panel's top plus half its height should give that row. Beyond that, a drag within the selected range should keep the marker hidden, and a drag outside it should show the marker at the computed row, exactly as before.